Across the codebase, constructors and events carry a `[ComVisible(true)]` attribute. The attribute has no useful effect on those members and only adds noise. The wanted outcome is that these stray markers are gone. Nothing about how the types behave or what they expose should change.

In InteractionTarget, the `TargetUpdated` event and both constructors carry `[ComVisible(true)]`: the one taking a `PersistableDocument`, and the one taking a document plus a `Guid` id. The same attribute sits on constructors in many other classes, some of them internal, like ObjectTable and CloseTag. It also sits on the `NameChanged` event of another class. On an individual member, visibility to COM depends on the enclosing type's and the assembly's settings, so the marker likely does nothing here. I'll still check the assembly-level setting before assuming that. It looks like it was applied mechanically.

I'll take the attribute off each of these members, including the spots that use the fully qualified `System.Runtime.InteropServices.ComVisible` form, and leave the signatures and bodies untouched. Where the InteropServices using directive is then unused, it can go, but each file needs its own check. A test should confirm that the build still succeeds and that type-level COM behaviour is unchanged. Reflection can verify that no constructor still carries the attribute.